The icon type converter cannot load icons from embedded resources by name. Looking up a fully qualified resource name returns nothing, so icon properties set in the designer or theme end up empty. Icons embedded in the application or control library should load and display correctly.

Today `_GetIconFromResource` builds a `ResourceManager` from `typeof(Icon)` and calls `GetObject(name)`. That manager looks for a .resources file tied to the System.Drawing `Icon` type, not the application's embedded resources. The comment says the namespace must be included, so callers are passing manifest resource names like "Namespace.Folder.file.ico". A `ResourceManager` keyed to `Icon` will never resolve those, so the method returns null.

Manifest resource names match `GetManifestResourceStream` directly, so I'll read the icon from that stream instead. I'll use the entry assembly first and fall back to the assembly that holds `IconConverter`. The fallback matters in design-time hosts, where `GetEntryAssembly` can return null. When the stream is missing I return null, which keeps the old "not found" result. The stream is disposed in a `using` block, which still needs checking: `Icon` may need its source stream open after it is constructed. A test should load a known embedded .ico by its full name and confirm that an unknown name returns null.